The product model's full-text indexing methods still call the text-preparation helper through the PacketParser.BusinessLayer namespace. The helper now lives directly under PacketParser, and that old path no longer resolves, so the model fails to compile. Indexing of all fields and of name/code should keep working exactly as before.

FullTextIndexOnAllFields builds one string by joining Name, Description, IdProduct and T1 through T8. FullTextIndexOnName_CodeFields joins Name and IdProduct. Both hand the string to Text.PrepareForIndexing, fully qualified as PacketParser.BusinessLayer.Text. The library is moving its shared helpers into the root PacketParser namespace, alongside the new Utilities class. So Text probably now lives at PacketParser.Text, and the old qualified name breaks the build.

I could add a using directive or an alias. Writing the new full name keeps the explicit style this file already uses. It also avoids any clash with a Text member inside the BusinessLayer namespace. The concatenation stays the same, including the double space after IdProduct, so the index tokens do not change. Other models that call PrepareForIndexing through the old path probably need the same fix, and I still need to search for them. A test should check that both methods return the same token lists for a sample product as they did before.